A form has an instance method named Main that loads its configuration. The name collides with the program's real entry point, Program.Main, which makes the code confusing to read and search. The method should be named for what it does, behave exactly as before, and the file's unused imports should be removed.

Right now this form has an async void instance method called Main. Its summary says exceptions escape only through its own catch, which shows the message and leaves the form open. The work it does is configuration loading, not program start-up. Having a second Main next to the static Program.Main muddles searches and reading. The compiler may also look at it as an entry-point candidate and warn. Start-up tests locate Program.Main by name through reflection, so I want "Main" to mean only the entry point. Making it private and keeping the name would not fix the confusion, so I am renaming it to CargarConfiguracion and leaving the body and the try/catch untouched.

Every caller has to follow the rename. That probably means a Load handler or the constructor, and any designer wiring still needs a look. I also need to check that nothing reaches the method by a string name. In the same pass I am dropping the usings this file no longer uses, including Ribbon.ViewInfo, Clasificaciones, Forms.Animales, Pajuela, Partos, Sanidad, Toros, TransferenciaDB and Visuales. Compiling will confirm that none of them is still needed. A test should pin that reflection on DXApp.Program finds exactly one Main, and that the configuration still loads.